User-info panels check whether a user is the local player in several different ways. This screen compares against eUserInfoType.TYPE_SELF, while other panels use eUSER_INFO_TYPE.Self or UserInfoInstance.EUserInfoType.Self. The local player should be identified through one shared classification everywhere. On this panel, the guild name, the per-hero level display and the change-representative button should behave the same way for the local player and for other users as they do on the other user-info screens.

Right now this panel decides in three places whether it is showing the local player, by comparing m_SelfInstance.GetUserInfoType() against eUserInfoType.TYPE_SELF. For the local player, the guild name comes from ClientGuildManager's MyGuildData.Name. Each hero's level line comes from the self user's Character_Instance data. OnClickChangeRepresent only opens Pf_Ui_Represent_Change when the instance is the self user. The PVP result panel and the world boss infinity panel each compare against their own "self" enum. GetUserInfoType is probably being moved to return the shared eUserInstanceType, so the old comparisons would no longer type-check or would mean something different. The fix is to compare against eUserInstanceType.BASE_USER in all three spots, matching the other handlers.

I'm not adding a helper such as an IsSelf() method. The sibling handlers compare the enum directly, and a plain rename keeps every call site readable and consistent. I still need to confirm that BASE_USER is what GetUserInfoType returns for the local player and only for the local player. If it is also returned for other users, those users would wrongly get our guild name and hero data. The null check on m_SelfInstance in OnClickChangeRepresent stays as it is. A test should check three cases: the self instance shows MyGuildData.Name and can open the represent-change UI, and a non-self instance takes the else path for the guild name.